Two CER request messages say in their OutputMessage attribute that their output is the request type itself. CERFinderMetadataRequestMessage names CERFinderMetadataRequestMessage, and CERAnalogInstrumentsRequestMessage names CERAnalogInstrumentsRequestMessage. Anything that reads this metadata, such as generated documentation or response handling, therefore maps each request to the wrong response type. Each request should instead point to its matching response message.

Two classes in this namespace carry an OutputMessage attribute whose OutputMessageType is their own request type. CERFinderMetadataRequestMessage declares typeof(CERFinderMetadataRequestMessage), and CERAnalogInstrumentsRequestMessage declares typeof(CERAnalogInstrumentsRequestMessage). The attribute exists to link a request to the message it produces, so a self-reference is a copy-paste slip. The correct targets are probably CERFinderMetadataMessage and CERAnalogInstrumentsMessage, following the request/response naming used elsewhere. I still need to confirm that both types exist in the project and are the responses these endpoints actually return.

The fix is to change only the typeof argument in each attribute. The class names, base classes (FinderBaseMetaRequestMessage and PriceDataRequestMessage), Document metadata and platform attributes stay as they are, so the wire contract does not change. I also want to check the other OutputMessage attributes in this file for the same mistake, and find out whether any documentation or routing consumer has cached or generated the wrong mapping. A useful test would go through every class carrying OutputMessage and assert two things: OutputMessageType is not the class itself, and it is not a request message type. The test should also pin these two mappings to their expected response types.